The 2D frame sketcher's subscriptions no longer line up with the frame and bulkhead collections. The frame spacing, frame location, cargo hold (CL, CT, ST), web frame spacing and web frame location collections each feed one handler from both their per-item and their collection-level change events, and that wiring needs to work again. When the frame spacing table changes, the ruler should be rebuilt from it: one tick per frame, placed by the accumulated spacings, and every tenth frame numbered. The sketch has to follow the frame table, or users see frames in the wrong places.

Right now each collection the viewport watches gets the same `EventHandler<NotifyCollectionChangeEventArgs>` attached to both `ItemChanged` and `CollectionChanged`. The comment above the frame spacing wiring says that on purpose: one handler per collection has to take either kind of notification. That only works if both events share a delegate type, and probably they don't. The collection-level event seems to use its own handler signature. So the `+=` lines on `CollectionChanged` no longer match, for all seven collections.

I could give every collection a second handler written for the collection-level event. But that means seven near-copies of handlers whose bodies already do the right thing. I could also change the event type on the collection class, but that reaches into shared code other callers depend on. The smaller fix stays in this file. I'll add one private adapter that takes the existing `EventHandler<NotifyCollectionChangeEventArgs>` and returns something `CollectionChanged` accepts, then wrap each of the seven subscriptions in it. The `ItemChanged` subscriptions stay as they are. The handlers themselves keep one body each, which is the design the comment describes.

The frame spacing handler has two more problems. It indexes `Ship2DLinesCollection` with `e.RowID`, but the position the args carry is probably named `Index`, so I'll read `e.Index`. The comment's contract stays the same: the value must be a valid position in `Ship2DLinesCollection` when the event fires. The handler also calls `RedrawFrameSpacings` for an unselected row, and the drawing work now lives in `CreateRuler`. The test reaches that method through `IFrameSketcher`, so I'll call `CreateRuler(Ship2DLinesCollection)` there. As before, the whole collection is redrawn rather than just the changed row, and a selected spacing is skipped.

Some edge cases need checking. Events that arrive through the adapter may come from a reset or a removal. I have to look at what index the adapter hands on in those cases, because the handler indexes the collection directly, and a position past the end would throw. The rows here are spacings between start and end frames, so a row whose end frame equals the next row's start frame must not produce a tick twice. The other handlers still need a look to confirm they only read members both kinds of args supply. Elsewhere, the frame location selection now matches on `FrameLocationID.Value` and the web frame spacing match uses `RowIndex`. That suggests these entities were reshaped, and any handler here that touches those members should be checked against the new names.

Beyond this file, the partial class that holds the viewport's shared state now declares the screen and tab fields the handlers read. I'll check that the fields the ruler code uses, such as `m_frame2dView`, `rulerLayer`, `_rulerLabels`, `_textonlyFont` and `m_frameRows`, are declared where the ruler drawing expects them.

The test should pin down the ruler's geometry from a frame table: frames 0 to 20 at 800 mm, then 20 to 40 at 700 mm. It should assert exactly one tick per frame from 0 to 40. Each tick is identified by the `FrameNumber` in its `EntityData`. Frame 0 sits at 60, frame 10 at 68, frame 20 at 76 and frame 40 at 90. Text labels should read 0, 10, 20, 30 and 40. The viewport can be built uninitialized with those fields set by reflection, which avoids a window host while still driving `CreateRuler` through the interface.